The game install dialog misbehaves around its running state. A Forge or NeoForge install can start while the loader version list is still loading, using a stale selection. After an install ends, the Cancel button stays unusable. The Start button can come back, and the dialog can think it is idle, while work is still going. Closing after the user has already cancelled asks "正在下载，确定要取消并关闭吗？" a second time.

The start handler only checks that SelectedLoaderVersion is non-blank for forge and neoforge. While the version list reloads, CmbLoaderVersion is disabled but may still hold the previous value, so a mismatched version gets through. I'll also require CmbLoaderVersion.IsEnabled and reuse the existing "请先选择加载器版本（或等待版本列表加载完成）" message. In the install routine's cleanup, CmbLoader and CmbLoaderVersion are turned back on but BtnCancel is not. It is probably disabled somewhere during the run, so I'll re-enable it there next to the others. A second finally block, in another async routine, sets _running to false and turns BtnStart back on no matter what else is happening. That can drop the running flag mid-install and allow a second start. I'll keep only its PbProgress reset and leave _running and BtnStart to the install path that owns them. I should check that every path that sets _running true still clears it somewhere.

OnClosing asks for confirmation whenever _running is true. If the user has already cancelled and _cts has cancellation requested, asking again is pointless, so I'll skip the prompt in that case. When _cts is null, the null-conditional comparison keeps the prompt. A test should confirm that Start is refused while the version combo is disabled. It should also check that Cancel is usable after a failed install, that the other routine's finally leaves _running alone, and that closing after a cancel shows no prompt.